The inherit-parameter manager only builds its list of available parameters when the fetching method is Instance. Callers who request the method for all common instance parameters with a different value get a null list, and Do returns false. The dialog should list those parameters for that method.

Right now the constructor of InheriteParameterManager gates the call to GetCommonInstanceParametersWithDifferentValue on ParameterFetchingMethod.Instance. The thing that call computes is exactly what the enum member allCommonInstanceParametersWithDifferentValue describes, so the gate is probably checking the wrong member. A caller asking for that method ends up with availableParameters left null, and Do bails out with false. Instance itself may mean something broader or different; I don't want to guess its semantics. So I'm switching the condition to the matching member rather than accepting both. I'll also update the comment above it so it names the common-instance method.

Any caller that currently passes Instance and relies on getting this list would lose it. I need to search the call sites and confirm which member each one passes. A test should construct the manager with allCommonInstanceParametersWithDifferentValue and check that the list is filled. It should also check that another method still leaves the list null and that Do returns false.